In the admin form code that lays out the two promotion-limit editors (max promos per marker and max promos per transaction), the two vertical slot positions sit in locals named loc1 and loc2. Those names say nothing about which slot is which, so a reader has to trace the Math.Min/Math.Max calls to see that one is the upper slot and the other the lower. Please give them names that state their role. The on-screen layout must stay exactly as it is.

The layout routine first captures the X position of edMaxPromosPerMarker. It then takes the minimum and the maximum of the two editors' current Y positions as the upper and lower slots, so repeated calls do not drift whatever the current order is. In the collapsed case the per-marker editor goes to the minimum Y and the per-transaction editor, now hidden, goes to the maximum Y. When both limits are shown, the positions swap: the per-transaction editor goes on top and the per-marker editor below. The comments already speak of an "upper slot" and a "lower slot", but the variables are called loc1 and loc2, so the code and the comments use different words for the same things.

I'll rename them to upperY and lowerY. That matches the comments and makes each Location assignment readable at a glance. Another option is to keep the names and add comments at each use. That only repeats what a good name already says, so I prefer the rename. It stays local to this method: the variables are declared and used only inside it, and the rename affects nothing else.

Behaviour must not change. The Math.Min and Math.Max expressions, the X value, the visibility toggles and the LabelControl swaps all stay as they are. No new test is needed for a pure rename. If there is an existing layout test, it is worth checking that it still passes: repeated calls in both the collapsed and the expanded state should keep the editors in the same two positions.